The console front end can list the playlist, fetch popular and chart tracks, and manage filters and sources. It has no way to search for more tracks by an artist or a label, to mark a playlist track as liked, to view the shortlist, to recheck shortlist prices, or to see a track's prices per store. That means the main buy-cheaper workflow cannot be run or tried from the console. I want commands for each of these steps, so a user can search, shortlist a track, recheck prices across stores and compare them, all from the prompt.

The command table already has a one-line Add pattern. Long operations go through RunJob, which starts the work and then sleeps while BackgroundJobManager.IsProcessing is true. Listings go through PrintList with a TrackListType. The app object has the operations I need: GetMoreByArtist, GetMoreByPublishingLabel, AddTrackToShortlist, RecheckPrices, GetTrackList, GetApplicationSettings and GetDatasourceManager. The search path that backs artist and label searches now starts a real background job and pushes results to the playlist, so the console commands have something to drive.

I'll add artist and label commands that join the words into one name, so multi-word names work. Recheck also goes through RunJob. Shortlist reuses PrintList with TrackListType.Shortlist. Like and prices take a 1-based playlist index, so I'll add a small PlaylistTrack helper. It subtracts one and indexes into GetTrackList(Playlist). A missing word, a non-number or an out-of-range index will throw. That is probably acceptable here, but whether the command loop catches it still needs a look. AddTrackToShortlist returns false when the track is already there, so like prints "Added to the shortlist" or "Already on the shortlist".

For prices I'd rather not format anything myself. I'll pass the user's settings, bPreferredFormatIsLossless and CurrencyCode, into the datasource manager's GetOrderedAccuratePricesForTrack and BuildAccuratePriceString, so the order and format match the rest of the app. For each price I'll look up the track's matching source and, if there is one, print BuildSeeItOnURL. The core tests cover search across stores, where a broken store is skipped, and a recheck that finds a cheaper second store. A console test could check that like reports the duplicate case and that prices lists one line per store.